The constraints node still builds its details task through the old static object factory. The sibling object types (tables, views, functions, triggers) are being moved onto the provider's shared task-server data-access instance, and constraints should follow them. The details path should also cache retrieved constraint details in the VS cache, like the other objects do, instead of only adding context parameters.

Right now getGetObjectDetailsTask calls of.createTaskGetConstraints, where of is a using alias for IBM.Data.Tools.ObjectFactory. The trigger, view, table and function classes are all switching to taskServerDataAccess.createTaskGet… with the same arguments: schema name, unique name, VSServiceProvider.TaskManagerInst and VsConnectionInst. Keeping constraints on the factory would leave one class using a different creation path. So I'll route it through taskServerDataAccess.createTaskGetConstraints and drop the alias, since nothing else here probably needs it. I could build a new TaskServerDataAccess locally, the way VSView does for execution, but the inherited instance keeps things consistent. I still need to confirm that it exposes createTaskGetConstraints with this signature.

In the details handler, AddContextParameters(schemaName, uniqueName, dt1) runs on dt1 before the XML is built. I'll replace it with SetDataTableDetailsToVSCache on the same arguments so the details are cached before the XML step. The DataSet reuse logic right after it stays as it is. A test should check that the details task still comes back for a given schema and name, and that the cache holds the table once the details are fetched.